The mobile progress graph creates a new Mesh each time it rebuilds the graph and never frees the old one. Meshes pile up in memory, both while the screen redraws and after the component is destroyed. The graph should release the meshes it no longer uses.

Right now the graph-building routine in MobileProgressGraph fills the vertex and uv arrays, then sets the `mesh` field to a fresh `new Mesh()` and fills in its vertices and triangles. The old mesh that `mesh` pointed to is dropped without being destroyed. In Unity a Mesh is a native object, and the garbage collector does not free it. Every rebuild therefore leaks one mesh. OnDestroy only unregisters the theme element, so the last mesh leaks as well.

I could reuse one Mesh and call Clear on it. But the vertex count can probably change between rebuilds, and a plain destroy-and-replace is the smallest change. So I will destroy the previous mesh just before making the new one, and destroy it again in OnDestroy, with a null check in both places for the first build and for a graph that was never built. Wherever the mesh is handed on, probably to a MeshFilter or CanvasRenderer, that code still needs a look to be sure nothing holds the old reference after it is destroyed. A test should rebuild the graph several times and check that the number of live Mesh objects does not grow, and that destroying the component frees its mesh.